After a call is finished and the player heads back to base, some of the mission state survives into the next call. The flags tracking whether the fire engine and the paramedic vehicle are driving are never reset. The dead-victim list and its counter are not emptied either. The next call should start from a clean slate in both the French and the UK scripts.

In the Scripttutorial reset, a long chained assignment sets many per-call flags to false. That chain covers policeConduit but not pompierConduit or paramedicConduit, so a fire engine or ambulance still marked as driving from the previous call probably skips or confuses its driving step next time. I am adding both flags to the chain rather than writing separate assignments, so that all the per-call flags stay in the one reset. The end-of-call cleanup in both scripts also needs those two flags cleared next to policeConduit. The UK script resets fields one per line, so there they become extra lines.

The cleanup deletes the first NombreVictimes entries of listeVictimesMortes but never clears the list or zeroes the counter. On a second call, the loop would then call Delete on the previous call's victims again. After the loop I clear the list and set NombreVictimes to 0, and I update the comment to match. Tests should cover police, fire and paramedic reinforcements arriving and working, and the dead victim being removed.